When the activity settings window opens, the 基本信息 (basic info) menu item already appears selected, but its page is blank or unbound until the user clicks that item again. The info page should come up populated straight away, just as if its menu item had been clicked, whenever that menu is visible. Users should not have to click a menu that already looks selected.

The constructors of ActivitySettingMainView build an ActivitySettingMainViewModel, in two of them adjust its menu flags, and then set DataContext. The one-time IsChecked binding on the info menu reads IsShowInfoMenu, so the item looks selected. But the page only gets its view model through MenuCmd, and MenuCmd runs only on a click. So mActivityInfoView sits there with nothing behind it. I could make the page build its own view model, or set a default page inside the view model. Neither would match what the click does. Invoking the same MenuCmd with the same pair a click passes, infoView and mActivityInfoView, keeps a single path, so the first display is identical to a later click.

I'll put this in a small private helper that reads the view model from DataContext. Because of that, it has to run after DataContext is assigned. It also skips the call when IsShowInfoMenu is false, so a hidden info menu never opens its page. I'm calling it from the (taskTemplateId, flag) constructor and from the onlyShowInfo constructor. The constructor that takes showApprove/showApproveRecord/showForm still needs a look, to decide whether it should open the page the same way. Automated checking is awkward for a WPF view. The thing to pin down is that, right after construction with the info menu shown, the info page has the view model MenuCmd assigns, and that nothing runs when the menu is hidden.